The VariationMode enum, and a reporter-type enum next to it, carry alias members on top of their real values. VariationMode has NoVariations, Read, intact and Codons, which duplicate None, KnownMutations and AllCodonChanges. The reporter enum has several names that all map to the same few values. Callers mix these spellings, so it is hard to see which mode a comparison or an argument actually means. Each enum should have only its canonical members, and every caller should use those names so the code reads one way everywhere.

In this file, the first-search setup passes MsLib.Search.VariationMode.NoVariations when it builds both the plain peptide sets and the modified peptide sets for each label list from gp.GetLabels(). NoVariations is only an alias of None, so behaviour does not depend on the spelling. Once the aliases are dropped from the enum, though, these two call sites stop compiling. The fix is to pass VariationMode.None. The value is the same, the other arguments stay as they are, and the first search still runs without variations.

I could have kept the aliases and marked them obsolete. But they differ even in casing (intact) and carry an ad hoc mapping, so keeping any of them keeps the ambiguity alive. Removing them and fixing every caller is cleaner. In other places I map Read to KnownMutations, Codons to AllCodonChanges and intact to KnownMutations, which keeps each comparison and switch case on the same underlying value. Switch statements need care: since Read and KnownMutations already share one value, a case for each would collide, so each value may appear only once. The reporter enum gets the same cleanup, and its callers move to comparing against ComplementaryReporterType.None. Whether that really matches the old MultipletComplementaryReporterType.NotSet still needs a look, because it is a different type.

Aliases may still be used in files I have not touched yet. The compiler will flag them, so a full build is the real check. Anything that stores or parses these enums by name also needs a look, for example parameter files read with Enum.Parse: a saved "Read" or "Codons" would no longer parse. A test should round-trip each variation mode through the parameter page mapping (choice indices 0 to 2) and confirm the first search still gets None.